After a request to open it, the door does not close on time. When a request is refreshed while the door is open, it stays open well past openTime. It should close exactly openTime after the latest request, so that doors close when expected.

In tryToCloseTheDoor, the loop runs while Time.time - currentOpenTime is below openTime. On each pass it waits for Time.time - currentOpenTime, which is the time already elapsed since the latest request. Right after a request that wait is close to zero, so the loop spins through tiny waits. Once the elapsed time grows, a single wait can carry it far past openTime. The comment claims the door stays open "until at least t=15", which admits the overshoot. The wait should be the time that remains, openTime - (Time.time - currentOpenTime).

The loop condition stays as it is. A refresh that moves currentOpenTime forward during a wait simply causes another pass with the new remaining time. The loop guard keeps the remaining time positive whenever a wait begins. I'm also rewording the comment so that a request at t=10 refreshed at t=12 closes at t=15. A test should pin down that a refreshed request keeps the door open until exactly openTime after the last request, with no early or late close.